When two segments are parallel, the line-crossing check in the racing script can still report a crossing, because it reuses the crossing point from an earlier call. Parallel segments should never count as crossing, so that lap, checkpoint or collision logic that depends on this check stays reliable.

The intersection routine computes div from a22, b22, a1 and b1. It only assigns xi and zi when div is non-zero. When div is 0 the lines are parallel, but execution still falls through into the bounds checks, which test xi and zi against the segment ranges within err. Those fields still hold values from an earlier call, so a stale point can pass the range test and set inte as if a crossing happened. The existing comment even describes this fallback.

The simplest fix is to leave the routine as soon as div is 0. The comment says inte stays 0 in that case, but that only holds if inte is reset to 0 before this point, which I still need to confirm. I prefer returning early over clearing xi and zi, because any fake value could still fall inside a segment's range. Collinear overlapping segments are also treated as not crossing, which is acceptable here.

A test should run one call with segments that really cross, then call again with parallel segments whose ranges contain the old xi and zi. The second call must leave inte at 0.